The HTML export test checks page text by slicing the document from the `<body>` tag before extracting text. That slice is fragile and hides what the export actually contains. The test should assert on the whole exported document's text, and the file's unused imports should be cleaned up.

The assertion in the HTML export test currently calls Text on the substring that starts at html.IndexOf("<body>"). That ties the test to the exact literal `<body>` tag: if the writer ever emits attributes on body, IndexOf returns -1 and the range expression throws rather than failing cleanly. I want Text(html) over the whole document. The expected string, "Second page Fish & <chips> Third page Name Total", stays the same, so the test now also pins down that nothing in the head, such as a title or style text, leaks into the extracted text. That only holds if the Text helper skips head content or the exporter writes none. I need to check which is the case before relying on it.

While I'm in the file I'm also dropping the `System.IO.Compression` and `DocumentFormat.OpenXml` usings. Nothing in the tests appears to need them anymore, though the build will confirm. The Packaging, Validation and Spreadsheet alias imports stay.